In the config editor, each row's wide label is sized from its own width rather than from where it sits. The label ends up the wrong width and runs into, or stops far short of, the row's buttons. It should end 8 pixels before the buttons that follow it.

In the layout loop over `row.Controls`, buttons are placed from the right edge leftwards. Each takes `Math.Max(8, right - c.Width)` and moves `right` past its left side minus 8. A label wider than 60 gets `Math.Max(80, right - c.Width - 8)`. Subtracting the label's own width makes no sense: the result depends on what the label was, not where it starts. So the width drifts and can overlap buttons. The label also comes before its buttons in control order, so when it is processed `right` has not yet moved past them.

I'll size it from `c.Left`. From `right`, I'll take the 8-pixel gap and the total of every button's width plus 8, using `row.Controls.OfType<Button>()`. I'd rather do that than reorder the loop or make a second pass, because it keeps the single pass. The floor of 80 stays, so a crowded row can still overlap. A test should check that a label followed by two buttons ends 8 pixels before the leftmost button.